The full-screen stage has to build and run on .NET Framework 4.8 and under Mono, but it reads the clock through Environment.TickCount64, which 4.8 lacks. The stage also needs its timer behaviour in place. After five seconds of rest the pointer and the floating strip should hide, unless the pointer sits over a part docked to an edge, and any movement should bring them back. Escape, Space, Left and Right should work even when a hosted window has the keyboard. On Mono, where user32 is missing, key watching should stop quietly instead of throwing on every tick.

Stage keeps two timestamps, LastMoved and Raised, and both start from Environment.TickCount64. That property does not exist on .NET Framework 4.8, so this class cannot target it. The project probably already has, or is getting, a 4.8-compatible tick source. I'll read through that everywhere the stage touches the clock, including the new tick handlers. A 32-bit Environment.TickCount would wrap after about 24.9 days and break the subtractions, so the 64-bit shim is the better choice. Still is declared WithEvents with a 250 ms interval, and Lingers is 5000.

For Still.Tick I compare Cursor.Position with LastAt. If it moved, I record the point and the time, call Reveal and raise Surfaced. If it hasn't moved, the stage is not already Hidden, at least Lingers has passed, and OverAnEdge is false for the client point, I call Cursor.Hide, set Hidden and raise Submerged. The Hidden guard matters because Cursor.Hide stacks: a repeat hide would need a matching show. I still need to check that Reveal undoes exactly one hide.

For Escaping.Tick, polling with GetAsyncKeyState is what lets the keys work while a hosted window owns focus, since key events would never reach the form. WasDown turns a held key into a single press: HashSet.Add returns True only on the first tick the key is down. A key only acts if GetForegroundWindow equals our Handle and at least 500 ms have passed since Raised, so the keystroke that opened the stage is ignored. Escape closes the stage and returns at once, so the loop never runs on a closed form. Space raises Toggled, and Left and Right raise Skipped with False or True. On Mono the first P/Invoke throws DllNotFoundException. I catch that around the foreground check, stop the timer and return, the same DllNotFoundException catch the Held redraw helper uses. Keys stay dead on Mono, which is acceptable there.

To test, I'd fake the clock and cursor and check three things. Hiding happens only after at least 5000 ms of rest. It does not happen over a docked edge. It never fires twice. On the key side, a held Space toggles once, keys in the first 500 ms do nothing, and keys do nothing while another window is in front. I also want to confirm that a 4.8 build compiles with no remaining TickCount64 references from Environment.